This effect type loses two of its settings when it is saved and reloaded. After a round trip, whether the effect loops and its three tint colours are gone, though the other fields survive. Saved data that was written before these values were stored must still load without error. Separately, building the model display throws when a model file has more packets than there are model slots. Instead it should quietly ignore the extra packets. Both problems break working with these effects in the editor, so both should be fixed together.

Right now the serialization constructor reads back m_cSkeletonFile, m_cSEFToPlayOnModel and m_eAnimationToPlay with cInfo.GetValue, and GetObjectData writes those same fields. Nothing stores m_bLooping or the three colours in m_cTint, so a deserialized instance drops them, probably back to their defaults. Where the display slots are built, the loop over cModel.Packets uses the packet index i straight as the slot index. The existing comment already admits that a file with more than 39 packets runs past cSlots and throws.

Writing the four new values is simple: I store m_bLooping, m_cTint.Color1, Color2 and Color3 under their own names. Reading them is harder because older saved data has no such entries. Calling GetValue on a missing name throws SerializationException, so I can't just add four more GetValue calls. I could wrap each call in try/catch, but that is noisy and uses exceptions for normal control flow. Instead I walk the SerializationInfo entries with foreach and switch on each entry's Name. Any field that is present gets assigned, and any that is missing keeps whatever value the field already has. I keep the required fields on GetValue so that truly broken data still fails loudly. I store the colours one by one as System.Drawing.Color rather than serializing the tint object as a whole. That way I don't depend on the tint type being serializable. It does assume m_cTint is already a non-null instance, or a settable struct field, by the time the constructor body runs. I need to check how m_cTint is declared and initialized.

For the packets, I add i < cSlots.Length to the condition that already skips Skin and unnamed packets. Extra packets then leave no slot filled instead of throwing, and the loop itself is unchanged. Breaking out of the loop early would also work, but a guard keeps the same shape as the existing skip rules. I'll rewrite the comment so it describes the new behaviour instead of the bug.

For tests, three things matter. First, a round trip through a formatter should keep the looping flag and all three colours. Second, data serialized without the new entries should deserialize without error and leave those fields at their defaults. Third, a model whose packet count is larger than cSlots.Length should build its slots without throwing, with the first cSlots.Length packets handled as before.